In HighScoreScreenController's button detection, the pick ray is held in an untyped object variable and cast back to Ray at each Physics.Raycast call. That boxes a struct on every touch and click and makes the code harder to read. The ray should be held as a plain Ray, with the "play again" and "tweet" behaviour on touch and mouse input staying exactly as it is.

Right now buttondetectionstuff declares upyo as object and sets it to null. It then stores the result of Camera.main.ScreenPointToRay in it, in the touch loop for iPhone and Android and in the mouse branch for other platforms. Each Physics.Raycast call unboxes it with (Ray)upyo. Ray is a value type, so every assignment allocates, and the cast only hides what the variable really is. This is the same leftover clutter being cleaned up elsewhere, such as redundant (float) and (int) casts around System.Convert and (Vector3) casts on touch positions. The fix is to declare upyo as Ray and pass it to Raycast directly.

The variable can't keep its null initializer, because Ray is a struct. That is fine, since every use assigns it first, both inside the touch loop and after GetMouseButtonDown, so definite assignment holds. A fresh Ray per iteration would also work. I'm keeping the shared declaration to stay close to the existing structure. Hit handling, comparing hit.collider.gameObject.name against again.name and tweet.name, stays the same. A quick check should confirm that tapping and clicking each button still fire m.playAgain and m.tweetLevelandScore, and that nothing fires in info mode.